When the price group lookup fails in the pricing user control, the property detail control is initialised with whatever price group an earlier call left behind. That can show or save pricing under the wrong group. A failed lookup should not carry over any previous group.

The method builds a new priceGroupClass and calls select(priceGroupID). On success it assigns the object to CurrentPriceGroup. On failure it does nothing, so CurrentPriceGroup keeps its old value. That value is then passed straight into objectPropertyControl.InitPricing. The first time through, the stale value is probably null. On a later call after a successful lookup, it is a previous, unrelated group. The root cause is that the field is only written on the success path.

The smallest fix is an else branch that sets CurrentPriceGroup to null, so a failed lookup always hands InitPricing no group. I could instead skip the InitPricing call on failure. But that would change what the control shows, and other code may rely on it being initialised, so I keep the call. InitPricing already gets null on a first-call failure, so null should be a value it handles, though I still need to confirm it copes with null after an earlier group was set. A test should succeed once with a valid ID, then fail with an invalid one, and check that InitPricing receives null rather than the earlier group.